After the level-up screen, the new level is not written to the save data. The reward is saved, but the level number is not, and when the next level has no reward nothing is saved at all. The raised level, together with any reward, should be stored whenever a level-up happens.

In the level-up setup, the method calls `SaveData.instance.Save()` only inside the `nextLevel != null` branch. That branch grants Diamond or Coin rewards and raises `chancePoint` to 5 when it is below that. The save happens before `SaveData.instance.data.level++`, so the stored data holds the reward but still has the old level. If the app closes before some later save, the player probably comes back at the old level, and the reward could be granted again. When `nextLevel` is null, neither the level nor anything else is saved.

I'll make one `Save()` call after the increment and before `LoadLevel()`, and drop the one inside the branch. This covers both the reward and no-reward paths with a single write. Keeping the early save and adding a second one would work, but it writes twice for no gain. The comment that describes saving before the increment becomes wrong, so I'll trim it to the note about other item types. A test should check that after level-up the persisted data shows level + 1 with the reward and `chancePoint` applied, and that the level is also persisted when there is no next-level entry.